Three problems in the SABIS export and state sync need fixing. First, invoice line allowances and charges never carry their reason code, even when Pragma has one, so SABIS gets less than the data holds. Second, an invoice line whose item detail description is missing (null) should simply leave out the description, not risk failing. Third, if some fetched state changes fail to be stored locally, the last-checked timestamp still moves forward, so those changes are never requested again and are lost.

When building each line's cac:AllowanceCharge, the current code writes ChargeIndicator and, when it is non-empty, AllowanceChargeReason. It never uses AllowanceChargeReasonCode, although that value is available alongside. I'll emit cbc:AllowanceChargeReasonCode under the same rule, writing it only when it is non-empty. I'll place it right after ChargeIndicator and before the reason, since UBL expects that element order. The item description check only compares ItemDetailDescription with "", so a null value counts as a description. I'll guard against null too, so that a missing description omits cbc:Description entirely.

For state changes, the loop stores each change in a try/catch that only logs the error. Afterwards MDBQuery.LastStatesChangeOnUpd(executedOn) runs no matter what happened. One failed update therefore pushes the watermark past a change that was never saved. I'll set a flag when any store fails and skip advancing the watermark in that case. The next run then requests the same window again. I'd rather re-request than track each failed item: re-applying a state that was already stored should be harmless, though I still want to confirm that. If no changes arrive, the flag stays set and the timestamp advances as it does today.

Tests should check three things. A locked VPirkimai row must leave LastStatesChangesOn unchanged, and a later run must apply the state. The line AllowanceCharge must carry the reason code. An invoice without an item description must have no cbc:Description.